The progress-bar code for the legion carry (both the robbing and the transition phases) is cluttered with redundant float casts. The same clutter appears in many other timing and progress calculations. I want them tidied for readability, and every computed fraction must stay exactly as it is.

In both the IsLegionCarryRobbing and IsLegionCarryTransition branches, mBarLegionCarry.value is computed as the elapsed time since mLegionCarryStartTime divided by the span up to mLegionCarryFinishTime. Both the numerator and the denominator are cast to float. The numerator cast is redundant: once the denominator is a float, C# promotes the integer difference before dividing. The subtraction still runs in integer arithmetic first, just as before. So I drop only the numerator cast and keep the denominator cast. Removing that one too would turn this into integer division and pin the bar at 0 until the finish time.

The same pattern appears in many other progress, cooldown and lerp calculations, and I clean those alike. A few spots also drop (int) casts; each of those needs a check that the operand types still line up. A test should pin the fraction for both phases: halfway through the window gives 0.5, and at mLegionCarryFinishTime it gives 1.